The semaphore-setting popup in the integration GUI (edit, and the delete variant that reuses it) no longer compiles against the current infrastructure and container libraries. The dependency-injection container now lives in a different namespace, the shared client infrastructure has to be referenced by its full `PriraVik` name, and the join-operation values and the open-file dialog call have changed shape. I want the popup to build again and behave as it does today. It should still offer two join choices that save as AND and NOT, and it should still let the user pick a semaphore file of any type.

Today the popup imports the infrastructure through short `Client.Infrastructure.*` names and the container through `Microsoft.Practices.Unity`. It builds its join list from `JoinOperation.Add` and `JoinOperation.Subtract`, with `Add` as the default. On save it maps `Add` to `SubItemJoinType.AND` and `Subtract` to `SubItemJoinType.NOT`. The browse command creates an `OpenFile`, sets its filter from `ImportTemplateUtilities.GetOpenFilterString(MappingTemplateType.Unknown)`, and calls `OpenFileDialog(out file)`. None of this lines up with the updated libraries. The container types are now under `Unity`, the join enum exposes `And` and `Or`, and the dialog service takes its argument by `ref`. The short namespace form also has to become `PriraVik.Client.Infrastructure` here, as it does in the sibling view models.

For the join options I keep the stored result the same and only change what is offered. The first option becomes `And` and still saves as AND. The second becomes `Or` and still saves as NOT, so existing wizard sub items keep their meaning. The field default moves to `And`, which keeps it on the first entry of the list. The comment above the list still talks about Add and Subtract and should be looked at. Whether `Or` is the right member to stand for the NOT case also still needs a look, since the names no longer match. I only change the enum values and leave the switch's shape alone: any other value still leaves the item's JoinType at its default.

For the filter, I could look for whatever replaces the template helper. A semaphore file is not an import template, though, so a plain "All files (*.*)|*.*" string fits better. It also removes this popup's need for the template-type helper. Moving from `out` to `ref` changes real behaviour. With `out`, the filter, title and MultiSelect that the code sets are thrown away by the callee. With `ref`, the same object goes into the service, so those settings can actually reach the dialog. The comment about the argument replacing the built object needs to say `ref`. The code still reads the result from whatever the service hands back, and if several names return, the last one still wins.

Other parts must move in step. The delete subclass, the other popups, and the module setup have the same using changes, and the module now pulls in `Unity.Lifetime`. Further files in the project probably need the same namespace treatment before the solution builds.

A test should check three things. Picking the first join entry saves AND and picking the second saves NOT. A new popup defaults to the first entry. The dialog service receives an `OpenFile` that already carries the all-files filter, the "Select Semaphore File" title and MultiSelect off, and the selected name ends up in FileName.